The string form of NHierarchicalIdentifier always starts with a literal 0. Other identifier types start with their type code, so a hierarchical identifier's string says nothing about what kind of identifier it is. It should begin with its type, like the others, so the string is self-describing and consistent.

Right now ToString appends a hard-coded 0 before the index path. The string constructor splits on NIdentifier.Delimiter and throws away the first token, so round-tripping works. But that leading 0 carries no meaning, and it differs from how the other identifiers are written: with their type first. Anything that reads an identifier string and dispatches on its first token can't recognise a hierarchical one. I'll write (int)IdentifierType.Hierarchical as the first token instead. The constructor keeps skipping the first token, so parsing logic stays as it is. I'll update both comments so they describe the type prefix instead of a root 0.

The empty-path case still holds. A lone type token gives no indices, so that needs a test alongside a multi-index round trip. A test should also check that the first token equals the Hierarchical type value. Strings already saved with a leading 0 still parse, because the first token is ignored. Any factory or parser that switches on the leading type code probably needs a Hierarchical case, and I need to check that.